The shared helper library's namespace is now the top-level `Tools` instead of `AppGestion.Tools`. The tableau draw class no longer builds because its reference to `MontreInformation2` no longer resolves to the right type. It should compile again against the relocated library without any change in behaviour.

The `TirageTableau` constructor takes a `Tools.Outils.OutilsTools.MontreInformation2` parameter and passes it straight to the base constructor. The class lives inside `AppGestion.noyau.Tirage.Tableau`. Because of that, the compiler resolves a leading `Tools` through the enclosing namespaces first. Since `AppGestion.noyau.Tools` exists, it probably binds there instead of the top-level library, and the type is not found. The file-level `using Tools.Enum;` is fine, because it sits outside the namespace block. I'll qualify the parameter type with `global::` instead of adding an alias or a using. That matches how two of the other files touched for the same move handle `Tools.Outils`.

I'll also drop `using System.Runtime.Remoting.Lifetime;`, which this class probably doesn't use. The constructor signature otherwise stays the same, so callers are unaffected. Other files with unqualified `Tools.` references inside `AppGestion` namespaces still need a look. A clean build is the real check. Beyond that, a draw created through `TirageTableau` should behave as before.